The radio remote doesn't manage its Bluetooth link to the HC-06 properly. After tapping Disconnect, key presses still go to the old socket instead of being ignored. Pausing and resuming the activity leaves the link untouched rather than releasing and restoring it. If Bluetooth was turned off while the app was in the background, the screen still shows "Disconnect". Keys should reach the HC-06 only while the button reads "Disconnect", including across pause and resume.

Today the Disconnect branch of the connect button closes the socket and sets the text back to "Connect", but it leaves the field pointing at the closed socket. The key handlers probably decide whether to send by checking that socket is non-null, so they still try to write through a dead connection. OnPause has an empty `if (socket != null)` block and OnResume has an empty try, so nothing is released or restored around a pause. The catch in OnResume already resets the button to "Connect", which hints at the intended design.

I'll make null mean "not connected" everywhere. Disconnect nulls the field after closing. OnPause closes the socket but keeps the reference, so OnResume knows a connection is wanted. OnResume then opens a fresh RFCOMM socket on the stored device, using the standard serial-port UUID, and connects. If that throws, for example because the adapter is disabled, the catch nulls the socket and shows "Connect". I also need to check that the device field is set whenever a connection succeeds. This approach reuses the existing button state and the null check rather than adding a separate connected flag.

The tests need to pin down three things. After disconnect, a key sends nothing, and reconnecting makes keys work again (7 then 19). A pause/resume cycle leaves earlier and later keys reaching the HC-06 in order, and the button still reads "Disconnect". Resuming with Bluetooth off shows "Connect" and a key sends nothing at all.